The general settings dialog in the contour analysis host shows only the pages the system builds. The dual-display settings cannot be edited anywhere. These are the dual display items and their layout, which the system hands to the host when the dialog opens, plus the host's own dual flags: auto-run contour analysis, auto-show surface conditions, and creating contour or surface data, surface first. The dialog should get a "Dual" page for viewing and changing them. On OK, the changes must be stored before the system applies its own general data, so nothing is lost or overwritten.

Today ShowGeneralSettings calls moSystem.SetGeneralInfo, lets the system fill loList through MakeGeneralCondTreeNode, and builds a CondTreeView over a fill panel. When the user presses OK, it calls ApplyData on every CondPanelBase behind every node and then moSystem.GeneralApplyData. No page exists for the dual data. SetGeneralInfo probably fills GeneralSettingManager.DualContDisplayCond with the display items and layout for the host to edit. Without a page, those values go straight back to the system unchanged. The host-side flags in GeneralSettingCond.GetInstance, under DualDisplayItemCond and DualCreateAnaDataCond, have no editor at all.

I'll add a "Dual" node to loList after the system's nodes. That way the existing loop over loList.List puts it in the tree with no extra wiring. The question is where its apply step runs. The OK loop already casts each node's panel to CondPanelBase and calls ApplyData. A subclass that overrides ApplyData would slot into that loop. Instead I'll build a plain CondPanelBase with the controls inside and hand back a separate apply delegate through an out parameter. I call it explicitly after the loop and before GeneralApplyData. The delegate closes over the local controls and the info object, so the page stays a single static method and needs no new class. The plain panel's own ApplyData gets called in the loop too. I still need to check that the base implementation does nothing harmful when not overridden.

Order matters. The dual info has to be written back before GeneralApplyData, because that call is probably where the system takes the dual info back. If I wrote it afterwards, the system would receive the old values. Cancel returns early, and the delegate is never called, so nothing changes.

The page shows the items in a CheckedListBox. Selected items come first and are checked, then the unselected ones. Display text comes from ResManager through ItemShortNameList in the Format event, so the stored values stay as keys. Layout gets a "Reflect layout" checkbox bound to IsSelectedLayout, plus a FileSelect.CtlLayoutList initialised with DefaultLayoutItem and the ContAna analysis type. Each of the five flags is a checkbox whose Tag holds the CheckBool, so reading and writing are both one ForEach. On apply I rebuild SelectedItemList from CheckedItems, which should keep list order, and set UnselectedItemList to all items except the selected ones. I copy the chosen layout into DefaultLayoutItem rather than replacing the reference.

Edge cases. An item key missing from ItemShortNameList would throw in the Format handler. Unchecking everything leaves SelectedItemList empty, and I'm not sure the system accepts that. I need to check whether SelectedItemCond can be null when nothing is selected, since Copy would then fail. The strings are plain English rather than resources, apart from the node's ResKey "Dual". The file needs usings for GeneralSetting, CheckValue and MultiLanguage, and the method's summary should mention the new page.

A test should open the dialog and change an item's check state, the reflect flag, the layout and each flag, then press OK. It should assert that DualContDisplayCond and the CheckBools hold the new values by the time GeneralApplyData runs. It should assert that Cancel leaves them unchanged. It should also assert that the selected and unselected lists together still hold exactly the original set of items.